The rank-weight calculation counts every skill across all classes but stores the total in a variable named `numClasses`, which misleads anyone reading how the weight gets split. The name should say what it holds, and the calculated weight must stay exactly the same.

The code loops over Classes.All and adds c.Skills.Count for each class, so the total is a skill count, not a class count. The comment above it already says the overall weight is split evenly between every ability. That total then divides RankWeight (default 4f), raised by _maxMult when the requirement is registered, with Mathf.Max(1, …) guarding against zero and a 0.001f floor. A reader who sees `numClasses` would assume the split is per class. That is wrong, and it could lead someone to "fix" the loop into a real class count.

I'm renaming the variable to numSkills at its declaration, in the loop and in the division. I'm not changing the loop to match the old name, because the per-ability split is the intended behaviour. Nothing else in this method uses the name, so only these spots change. The arithmetic stays identical, so any test should confirm the computed weight is unchanged for a given class and skill setup.